Types are being regrouped into namespaces across the project, and the tutorial-finish code still spells out the event-name constants in fully qualified form. That form is inconsistent and may not resolve cleanly after the reorganisation. The tutorial should keep posting the same "allow hints" and "allow bomb idle" events when it ends.

When the tutorial finishes, this code does several things. It turns off `tutorialCamera` unless a `postTutorialObject` is still waiting. It posts `INGAME_TRIGGER_ALLOWHINTS` and `INGAME_TRIGGER_ALLOWBOMB_IDLE` through `EventBroadcaster`, hides touched hints, blocks touch and sets the state to `INACTIVE`. The two event constants are written as `LandaRen.EventNames`, but the code already sits inside `namespace LandaRen`, so the prefix is redundant. A qualified name that starts with `LandaRen` can also bind to the wrong thing if some other symbol named `LandaRen` ever becomes visible during the namespace reshuffle. I am not sure such a symbol exists, so that risk still needs checking.

I'll refer to plain `EventNames`, which resolves through the enclosing namespace. Elsewhere the reorganisation goes the other way: `GravityScoreReqData` in `LevelProgressionManager` now needs its `GravityCore.` qualifier. I should grep for other `LandaRen.`-prefixed references inside the namespace. Behaviour must not change: a test should confirm that ending the tutorial still posts both events, in the same order.